When someone adds a second offer in a multiple-offer flow, the new offer is meant to use the same title company as the first. If the new zip code is one that company does not serve, the app crashes instead of saying so. This happens for both the buyer and the seller estimates. The user should instead see the usual "We do not currently service this geographic area" message, dismiss it, and land back on the info page. If fetching fee details fails, the loading indicator should also go away rather than stay on screen.

In `LoadSearchResults`, a positive `MultipleOfferSelectedAgentId` selects the vendor whose `CompanyID` matches it. Otherwise it takes the first vendor. Both paths use `FirstOrDefault`, so `SelectedAgent` can be null. The code then assigns that null to `App.SelectedAgent` and immediately reads `SelectedAgent.Token` for `GetFeeDetailsV1`. That is the crash. In a new offer the id is set from the earlier selection, and when the new area's vendor list does not contain that company, the lookup comes back empty. The same null also appears when the id is zero and `Vendors` is empty, so one null check covers both cases.

For the fix, I want to treat a missing agent exactly like "no results". I will stop the loading page, call `ShowNoResultsLabel()`, reset `_isTapped` so the user can tap again, and return before anything touches the agent. I could instead fall back to the first vendor when the saved company is missing. But that would quietly compare an offer from a different company, which defeats the point of the multiple-offer comparison, so showing the message is the honest outcome. The existing `feeDetailJson.Errored` branch also returns without calling `StopLoadingPage`, which probably leaves the spinner stuck. I will add that call so every early exit tidies up the same way.

While I'm in this method, the fee lookups use `f.LookupCode.Equals("OTH-...")`. If any fee ahead of the match comes back with a null `LookupCode`, that predicate throws before a match is even found. Switching to `==` for the string comparison removes that failure mode without changing which fee matches. The `FirstOrDefault` results for those fees are still dereferenced directly afterwards. That is a separate concern and I'm not reworking it here.

The other page's version of this loader, probably the buyer side, has the same selection logic and the same unguarded dereference. It needs the identical null guard and the identical `StopLoadingPage` on its `response.Errored` branch. Its comment should also stop describing a null `SelectedAgent` as the expected outcome.

A test should cover both flows. For the buyer, calculate an estimate in a served zip and add an offer. Then start a new offer in a zip that routes through the questions page, pick a county the first company doesn't serve, and continue. For the seller, go straight from a new zip to results. Each run should show "We do not currently service this geographic area". Dismissing the alert with OK should return to `BuyerInfoPage` or `SellerInfoPage` respectively, and the log should contain no crash entry.